Several UI tests each write the same timer-polling code to find a modal dialog, act on it and close it, and one test class keeps its own private helper for this. This duplicated boilerplate should become one shared helper that every test class can reuse, so dialog-driven tests stay short and behave the same way.

Today one test class holds a private OnDialog<T> that starts a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first form of type T, stops the timer, runs the action and closes the dialog. Two other tests repeat this by hand for RegUpdateForm and SettingsForm, each with its own Timer, Tick handler, Start and Dispose. The SettingsForm test never calls Close itself, probably because pressing buttonOk already closes the dialog. I'll move the helper into the shared Ui class as internal static and leave its body unchanged.

Each caller then wraps its Press or Click in a using block on the returned timer, which also disposes the timer if the Press or Click throws. Because the helper now always closes the dialog, I need to check that calling Close on a form that already closed itself is harmless. The AboutCleaner test only needs a Ui. prefix. The tests themselves will show whether the refactor works: the restore test should still list the saved entries and the settings test should still apply the colours.